The registration-details object reached through cGlobalSettings.cRegDetails no longer offers IsRegistered() or IsLicenseExpired(). The page-count and document-preparation helpers in this class still call them, so the project fails to build. These call sites should use the object's current members so the build works again. The behaviour must stay exactly as it is today: a registered, unexpired install keeps full documents and its real page count, and every other install takes the existing limited path.

This class checks the same condition in four places: registered, and not expired. In the page-count method, when that holds, PageCount is returned straight away. In the three document-preparation methods, when it holds, objOrigDocument is used as is (the third also returns it at once). Otherwise each method falls back to comparing the page count against cGlobalSettings.GetTrialMaxPageCount(). The problem is only in naming. The registration-details type now exposes the registered check as smethod_1() and the expiry check as smethod_5(), so IsRegistered() and IsLicenseExpired() no longer resolve. Other call sites across the project move to the same members. There, both IsExpired() and IsLicenseExpired() become smethod_5(), GetSessionLimited() becomes UpdateExpired(), and GetSubscriptionTypes() becomes GetSubscriptionType().

I could add thin wrappers under the old names on the registration type instead. That would leave two sets of names for one API, and the rest of the project is already moving to the current names. So I will point these four checks at smethod_1() and smethod_5() directly. The names are unclear, and whoever owns that type should probably take a look at them. I also want to confirm that smethod_5() really means what IsLicenseExpired() meant at these sites.

I must keep each condition exactly as it is: same conjunction, same negation on the expiry check, same branch order. The else-if fallbacks and the GetTrialMaxPageCount() comparisons stay untouched. After the edit I will search the project for any remaining uses of the old names. A test should pin down both outcomes. With the registered check true and the expiry check false, the page-count method returns the stored PageCount and the preparation methods return the original document. In any other combination, the existing limited-page path still runs.